After a user cancels a running operation in the progress panel, the cancel request is never cleared, so every later operation started from the same panel reports status 0 at once. Each new run should start uncancelled and only stop if cancelled again.

Today StopProcess sets userCancel and nothing in the class clears it. The field's own doc comment says so: once set, every later TransactionStatus call returns 0. StartProcess only creates panelThread on ThreadFunction and starts it, so a reused instance carries the stale cancel into the next run. The natural reset point is StartProcess, since it begins a fresh run. It should clear the flag before the thread is created and started, so the new thread never reads the old value. Resetting inside ThreadFunction instead could race with a StopProcess issued just after start and wipe out a real cancel. I also need to rewrite the doc comment so it says StartProcess clears the flag.

Other code probably depends on this flag staying set, so callers of StartProcess and StopProcess still need a look. A test should cancel one run, start a second run on the same instance, and check that TransactionStatus no longer returns 0 because of the first cancel. It should also check that a StopProcess during the second run still makes TransactionStatus return 0.